Backup and restore go through the temporary folder C:\UPVATtemp, but the code names that folder in more than one way. Most calls spell it with backslashes. The full-restore call in the client-list form spells it "C://UPVATtemp". The folder that gets cleared, unzipped into, written by the backup and zipped up should always be the same folder, spelled the same way, on every backup and restore path. That includes the whole-database forms and the per-client list. It matters because a full backup followed by a restore must give back exactly the rows that were saved.

Today the client-list form in restore mode clears C:\UPVATtemp, creates it if it is missing, and unzips the chosen archive into it. It then calls GetFullRestore with "C://UPVATtemp" and, only if that succeeds, clears "C:\\UPVATtemp" again afterwards. In backup mode it copies the ticked clients into the temporary database, clears and creates the folder, and runs GetFullBackup into "C:\\UPVATtemp". Only if that succeeds does it zip the folder to TxtPath and close. The whole-database backup form and the static RestoreFull helper follow the same pattern, all with the backslash spelling.

The one existing forward-slash form, "C://UPVATtemp", is a hint. Whatever GetFullRestore does with the path probably prefers forward slashes. My guess is that the folder is handed on to the database as part of a file path. In a MySQL string literal a backslash is an escape character, so "C:\UPVATtemp" could reach the server with the separator swallowed or misread. Forward slashes mean the same thing to Windows file APIs and pass through a SQL literal unchanged. I still need to check exactly how GetFullBackup and GetFullRestore use the folder before I rely on that guess.

I am going to switch every "C:\\UPVATtemp" to "C:/UPVATtemp": in DeleteFiles, Directory.Exists and CreateDirectory, UnzipFile, ZipFiles, GetFullBackup and GetFullRestore. A shared constant or Path.Combine would be tidier. But Path.Combine would hand back the platform separator, which on Windows is exactly the backslash I am trying to avoid. A constant would mean touching more code than this fix needs. I am leaving the "C://UPVATtemp" argument as it is. Windows collapses the doubled slash, so it already names the same folder.

There are some edge cases. DeleteFiles is called before the Exists check. That only works if DeleteFiles copes with a folder that is not there yet, and it is worth confirming that it does. The unzip step and the later GetFullRestore must agree on the file names in nArr, since those names come from UnzipFile and not from the folder path. In backup mode the folder is cleared after the if block whether or not the backup succeeds, and that stays as it is. The same replacement has to go into the whole-database backup form and into RestoreFull, so that no path is left using the old spelling. Other callers of these helpers may exist and still need a search.

The tests should pin down two round trips. First, a full backup through FrmBackupStart to a .UPV file, then deleting a client and the period list, then restoring through FrmRestore. That should bring back an identical snapshot of row counts and client codes and show the "Restore successfully Completed" message. Second, a custom backup of one ticked client through FrmBKRestoreList, followed by its restore.